When the shop has no blueprints of some equipment type, asking it for the blueprint list of a category that covers that type fails, because of a missing key. It should give back an empty list for that type and still list the blueprints of the other types.

Right now the method that builds the blueprint list looks up the equipment types for the requested category with EquipmentTypeForCategory. Then, for each type, it indexes _blueprints[type] directly. A per-type list is only created once a blueprint of that type is added. So if the definitions hold no armor blueprints, there is no entry for that type and the indexer throws. This breaks the armor category, and it breaks GearCategory.all too, since that covers every type.

I could make sure every type gets an empty list up front where the blueprints are loaded. Guarding at the lookup with TryGetValue, and skipping the type when it is missing, is smaller and works no matter how the dictionary was filled. The filter on category and IsBlueprintForSale stays the same. A test should take the armor blueprints out of the definitions and then check two things: that the armor category is empty, and that the all category still gives back the rest. It should also put the definitions back afterward.